A few conversion helpers in HashtableExtensions use one-letter locals (`f` for float arrays, `b` for color components). This makes the Vector and Color32 conversion code harder to read and review than it should be. Worse, `f` in the Vector branch holds the result of `Floats(value)`, so a reader has to stop and work out what it is. Please rename these locals to descriptive names so that intent is obvious at a glance. Behaviour must stay exactly the same: same results, same null returns, same defaults.

The conversion code has three spots with terse locals. The Vector2/3/4 branch calls `Floats(value)`, stores the result in `f`, returns null if that is null, and otherwise builds the vector from the first two, three or four entries. `Floats` itself, for an IList, allocates `f` as a float array of length `Math.Max(4, list.Count)` and fills it by converting each item to float. It returns null if any item fails, and it returns `f`. The color helper allocates `b` as a byte array defaulting to 0,0,0,255, overwrites up to four entries from the list, and builds a Color32. Nothing is broken. The names are the only problem: `f` and `b` say nothing, and the Vector `f` looks like it could be a single float.

I'm renaming `f` to `floats` in both places, which matches the helper it comes from, and `b` to `rgba`, since the four slots are red, green, blue and alpha. I considered adding comments instead, but a good name does the same job without drift. I'm leaving the short `v` inside the one-line Vector pattern branches of `Floats`, because those expressions are self-contained and readable. `s` and `list` are also untouched.

Every change is a local variable inside its own method, so no callers or other files are affected. I must make sure every use is renamed consistently, including the indexing in the Color32 constructor call and the return statement. The existing behaviour is worth pinning down with tests, if none exist: Vector3 from a three-item list, the null propagation when an item won't convert, and Color32 from a three-item list getting alpha 255.